The app header's window buttons are created with a flag that only turns on the main window's opacity buttons. They should instead know that they sit in the app header, so they can behave as header buttons. The header must keep building against the reworked window-button API.

Right now the app header builds its WindowHeaderButtons with two false flags, plm.OwnerAppWindow, and the named argument IsMainWindowOpacityButtonsEnabled: true. The parameter describes one narrow feature, not where the buttons live. The button constructor is probably being reworked to take an isAppHeader flag in its place, so the named argument here has to change or this file will not build. I will pass isAppHeader: true, because this is the app header, and keep the two leading false arguments and the owner window as they are. The null check on _WindowHeaderButtons._WindowHeaderButtons and the grid placement at column_index++ also stay.

The using for UIC.PlatformDepended.LifeCycleNotifyier looks unused in this file, so I will drop it. I still need to confirm nothing here depends on it. A test should check that the header still adds the window buttons to the grid when they exist, and that any opacity buttons the main window had still appear under the new flag.